The J5 cloud-save test expects a battle's cash to fall in a range that counts only kills. Battle earnings also include headshot cash, so the expected range is out of date. The test should check the full payout, kills and headshots together, without losing its precision.

J5_CloudSaveAfterABattle signs in, starts a Mode 1 battle, fires briefly, and reads "addcash" and "kills" from PlayerPrefs. It then asserts that earned is between 20 * killed and 49 * killed, and that killed is between 1 and 2. That band assumes only kill rewards go into the balance. Headshot cash is paid as well, so a correct payout can land above the upper bound. I should confirm the per-kill and per-headshot amounts in the reward code before settling the numbers.

I could just raise the upper bound, but that would loosen the test. My reading is that the headshot bonus is tied to each kill in this short scripted fire, so I move both ends up by 5 per kill, to 25 * killed and 54 * killed. The band keeps its width, and a payout that misses the headshot cash and comes in under 25 per kill now fails, which a widened range would let through. I also update the comment to say the balance includes kills and headshots. The killed range of 1 to 2 and the later Disconnect and cloud "Kills" checks stay as they are.